The button-state logic in the text wheel dialog uses the flags `result` and `result2`. These names say nothing about what they track, so it is hard to check that Enable All and Disable All come out right. The code should read clearly, and the behaviour must stay exactly as it is.

SetButtonStates walks input.ItemList once. It ORs each item's IsSelectedItem into `result` and ANDs it into `result2`. Along the way it sets btnEnable's label to cDisable or cEnable for the highlighted item. At the end, Enable All is enabled when `result2` is false, and Disable All is enabled when `result` is true. So `result` really means "any item is on" and `result2` means "every item is on". Nothing in the names tells you that, and the doc comment has to refer to them by those opaque names.

I am renaming them to anySelected and allSelected and updating the summary comment to use the new names. The starting values stay the same: false for any, true for all. That keeps the empty-wheel case working, with both buttons disabled. I am not restructuring the method into LINQ Any/All calls, because that would mean iterating twice and pulling the per-item label update out of the loop. This stays a pure rename, so no behaviour changes. A test would still check that both buttons are disabled for an empty list, and that the mixed, all-on and all-off cases give the expected button states.